The command lookup gives each command component an index constant and a readable name, but it has no component count and no list of component types. Without these, the command context cannot be built from the lookup the way the other contexts are, or it has to rely on a hand-written count that can drift. The command lookup should offer the same information as the other lookups.

Today CommandComponentsLookup defines index constants from 0 through StartRound = 18, plus a componentNames array indexed by those constants. It has nothing that gives the total or maps an index to a System.Type. The game state context passes GameStateComponentsLookup.TotalComponents as its component count rather than a literal that can drift. The contexts I am building call base(XComponentsLookup.TotalComponents, …, new ContextInfo(name, componentNames, componentTypes), …), so every lookup must expose all three. I am adding TotalComponents = 19, placed right after the last constant, and a componentTypes array with one typeof per constant in the same alphabetical order as componentNames.

I am keeping the parallel array layout instead of deriving types from names through reflection. The other lookups use that layout already, and it keeps index lookups cheap. The risk is that the arrays fall out of order. A test should check that componentNames and componentTypes both have TotalComponents entries, that each type name equals its component name plus "Component", and that index 9 is still Processed, as the existing comment requires.